The query and post request builders break when a credential contains a curly brace. If the user name, password, company ID, company password, product or token holds `{` or `}` (for example a password like `pass}word{` or a user name like `AD{1}`), the request either fails outright or goes out with the wrong values, such as a user name silently replaced by the request XML. Credentials are arbitrary user data. Both request types need to send every credential exactly as the user entered it, whatever characters it contains.

Both request builders put the XML template together in a StringBuilder and finish with a call to string.Format. The template already has numbered placeholders: {0} for the business object name, {1} for the XML instance, and further slots for the function method and, in the post variant, the parameter XML. The credential block is built differently. NetworkUserName, Password, CompanyCode, CompanyPassword, Product and Token are concatenated straight into the template text, so string.Format then reads those values as format syntax.

That is the cause. A password with an unbalanced brace such as `pass}word{` makes string.Format throw a FormatException, which drops the builder into its catch block instead of returning a request. A user name like `AD{1}` is worse because nothing fails: `{1}` is read as a placeholder, the user name comes out as `AD` followed by the XML instance, and the request is sent with the wrong credentials. A token like `{Token}` is not a valid index, so it also throws. Values without braces work, which is probably why this has gone unnoticed.

One fix would be to escape each credential by doubling its braces before appending it. That keeps the concatenation but adds a step that is easy to forget whenever a new field goes into the template. Another would be to drop string.Format and concatenate everything. I prefer to use the pattern the template already follows: put placeholders in the credential slots and pass the values as extra format arguments. string.Format inserts argument values literally and does not parse them again, so braces inside them reach the output unchanged. That covers every credential field in one consistent way.

The indices have to be right in each builder. In the query builder the existing arguments are BusinessObjectName, XmlInstance and FunctionMethod, so the credentials take {3} through {8}. In the post builder the existing arguments are BusinessObjectName, XmlInstance, XmlParameterInstance and FunctionMethod, so they take {4} through {9}. The order has to match: user name, password, company ID, company password, product, token. I will leave the rest of each template as it is, including the CDATA wrapping and the literal braces-free tags, and I will keep the assignment to BONameCalledHolder.

Other callers in the project go through these builders, so they should benefit without changes. There are also some argument-order mix-ups in the file-post paths elsewhere, and I am fixing those in the same pass. They are separate from the brace problem, and it is worth checking that each wrapper call passes XmlIn and the file contents in the parameter order its callee expects.

The test should set operator details with brace-laden values: a user name of `AD{1}`, a password of `pass}word{`, and a token of `{Token}`. It should then build both a query request and a post request. For each one it should check that the operator value comes back literally as `AD{1}`, which guards against the silent substitution. It should also check that neither builder throws on the unbalanced password or the non-numeric token placeholder. Running it against both builders matters because their placeholder numbering differs, and an off-by-one in either would put the wrong value in a slot.